The assistant-services listing in the assistant center service class no longer lines up with the rest of that partial class or with the current entities. It reads a database context field that the other parts of the class don't use. It also maps members that the center service detail, service detail, custom-id and insurance entities no longer have: a price, variety details, an Iran code, show title and show code, a calculation basis, and an insurance title. The listing should work again, keeping its validation and per-shift commission blocks. It should report the service cost as the price and the clinic name, and callers should reach it as GetServicesAsync, in line with the other Async-named methods on the service.

Right now GetListAssistantCenterService checks that the assistant id matches some user with AllAsync over Users and throws BadRequestException otherwise. It then loads the assistant's AssistantCenterServices rows for the clinic and office, and queries CenterServiceDetails with includes and AsSplitQuery. Finally it projects each detail into a GetAssistantCenterServiceResponse, with evening and night commission blocks picked from the assistant rows by ServiceDetailId. All of that logic is sound. What breaks it is the names it uses. It goes through _dbContext, while the sibling partial files (the reception listing and the copy method) use _context. The projection also reads x.Price, x.VarietyDetails, ServiceDetail.Code, IranCode, ShowTitle, ShowCode, CustomTitle on the custom-id rows, Insurance.Title and CalculationBasisId, which the entities don't carry.

So the fix is a mapping to what actually exists. The price of a center service detail is its ServiceCost. The code is ServiceDetail.NationalCode, the custom title is CustomName and the insurance name is Insurance.Name. DetailPrice, IranCode, ServiceDetailShowTitle, ServiceDetailShowCode, CalculationBasisId and CalculationBasisName have no source. I could invent values for them or pull something loosely related. I'd rather leave them unset and put a short comment at the Price line saying why, so nobody later thinks they were forgotten. The existing doc comments on the validation and the assistant-row lookup stay correct, because neither behaviour changes.

Office, Clinic and InsuranceFunds may be null for some detail rows. A detail with no insurance fund is plausible, so I'll guard those reads with null-conditional access and make InsuranceId come through as nullable. That only compiles if the projection runs over loaded objects and not inside an EF expression tree. I'm dropping the await on the CenterServiceDetails query and keeping it as a query. I still need to check where it gets materialized before the Select that builds the responses, so that the null-conditional reads run in memory. If the Select turns out to be on the IQueryable, the guards have to go or the materialization has to move. ServiceDetail itself I'll keep dereferencing directly, since every detail row should have one.

The method's name should follow the other members of the class, like GetAssistantCenterServicesForReceptionAsync and CopyAssistantCenterServicesAsync, which are being renamed the same way. That makes it GetServicesAsync. The interface IAssistantCenterServiceService and any controller or caller that uses the old name have to change with it. I'll search for GetListAssistantCenterService across the solution rather than assume the interface is the only caller.

For edge cases: an unknown assistant id still throws BadRequestException, and the existing comment notes that an empty Users table rejects every id. An assistant with no rows for the clinic and office gives an empty Contains list and therefore an empty result, not an error. Duplicate ServiceDetailId rows still resolve to whichever row is found first, and the existing comment already says so. The custom code and title still take the first custom-id row matching the clinic and office.

A test should add one assistant service with an amount-based payment against a detail whose ServiceCost is known. It should then list through GetServicesAsync and assert a single row. Price should equal the ServiceCost and ClinicName the clinic's name. The day amount should be the stored amount and the night amount half of it, as the test helper builds it, with the calculation basis percent at 100. That pins the price mapping, the clinic include and the per-shift commission blocks together. The same scenario can go on to copy, update and delete, to confirm the renamed siblings still work.